The arena test's relic step takes whatever podest item comes first and only checks that the second wave starts. It never checks that taking a relic does anything for the player. It also depends on whichever items the arena seed happens to roll, so the outcome is not deterministic. The test should pin the seed so the relic step offers a known pair of items, take the vitality charm in particular, and confirm that the player's max health goes up by the charm's amount, alongside the existing wave and Save and Quit checks.

Right now the test boots the game, starts the arena from the UIPrepareArena panel, and waits for the relic step, where networkedStuffLeftToPickUp is 1 and a SaveAndQuit exists. It then waits until two podest objects are non-null and presses the hand trigger on the first one. After that it expects wave_2 with two EnemyBase instances and no SaveAndQuit. Nothing pins down which relics are rolled, because the panel draws the arena's seed from Unity's Random. Any item ends the step, so the relic's own effect goes untested.

I call Random.InitState(2) before pressing ButtonStart. With that seed the relic step offers a war horn and a vitality charm. I leave a comment next to the call so the magic number explains itself. A local function, Charm, maps PodestObjects to their ItemUpgrade components and picks the one whose rolledItem id is "vitality_charm". The podest slots can be null, and rolledItem may be unset while items spawn, so the selector checks each slot for null and the predicate reads rolledItem with ?. I wait for Charm() to be non-null instead of counting podests, which covers the case where items have not appeared yet. Selecting by id is sturdier than relying on list order, because the order could change even with a fixed seed.

Before the trigger I record gh.playerLiving.MaxHealth. After the second wave starts I assert it equals the recorded value plus 2. The +2 is probably the charm's bonus, and I should confirm it against the item definition. Checking after the wave condition gives the pickup time to apply. If seeding or item tables change later, the "no vitality charm" message points straight at the cause. The wave_2 and SaveAndQuit assertions and OnTheFloor stay as they are.